The split, merge and divide code for transactions still calls the item helpers the old way. Copying transactions, tables, menus, course callers and manual promotions, adding items, removing a customer from a destination bill, and recomputing a menu's total price are all called without telling them which business-logic instance they belong to. Those helpers now expect that context from the caller, so this file no longer matches them. Every such operation here should run against the business logic that owns the split or merge, so copied and recalculated items behave the same as items on the current transaction.

This class handles merging one transaction into another, splitting the current transaction into a source and a destination, and dividing it into several bills. To do that it clones a lot: whole transactions through GetACopy with several boolean flags, the table, TransMenu entries when a menu is partly moved, TransCourseCaller items, and TransManualPromotion items that are split-duplicable. It puts those clones on destination transactions with AddItem or AddItemNoCheck. It also calls RemoveCustomer on a destination transaction when the card number matches, and it recomputes a full menu's price as the full menu's GetTotalPrice(false) minus the partial menu's.

The item helpers now take the owning business logic as an explicit first argument, so none of these calls compile as written. There is also a hint of why the change is worth making. In SplitCurrentTransaction and DivideCurrentTransaction the code copies BL.CurrentTransaction and only sets SourceTransaction.BL = BL afterwards, and the divided bills get their BL set after the copy as well. So the copy routine itself runs before the clone knows its owner. Passing BL into the copy, add and pricing calls gives them the right context at the moment they do their work.

My approach is to pass the class's own BL field at every call site and keep all other arguments and their order as they are, except at the GetTotalPrice calls, where BL replaces the false flag. I won't try to pull BL off the transaction being copied, for example SourceTransaction.BL or fullMenu's owner. In the split paths that field is assigned only after the copy returns, so it is the wrong source. BL is the instance that drives the whole operation, and using it everywhere keeps merge, split and divide consistent. I'll leave the existing BL assignments after the copies in place. They still set the field on the clones, and deciding whether they are now redundant belongs to a separate cleanup.

The pricing call needs the most care. GetTotalPrice used to take a boolean and these sites passed false. After the change they pass only BL, so that flag is gone at these calls. I need to confirm that the new GetTotalPrice does what false used to do. If it quietly does the other branch, the fallback path in both the merge-menu and divide-menu code would compute the wrong remaining menu price. That fallback is the else branch, where the full menu's TotalPrice is not simply reduced by the partial menu's TotalPrice. RemoveCustomer keeps its two false arguments after BL, and the nested GetACopy calls that feed AddItem and AddItemNoCheck get BL at both levels.

Other files are being updated to the same API in the same sweep. The prepayment manager code now compares AddCustomer against BLogic.AddCustomerResult.Ok and calls ProcessPrepaymentToCredit with explicit arguments. I should still search the project for any remaining callers of GetACopy, AddItem, AddItemNoCheck, RemoveCustomer and GetTotalPrice that use the old shape, including in plugin code reached through BL.PM hooks such as BeforeMergeTransaction.

Tests should cover the following. A split of a transaction with a table produces a destination table with a null GUID, and course callers copied onto it. A divide into several bills puts split-duplicable manual promotions on each new bill, with TransNum matching the source and SplitNum running upward from 2. Partly moving a menu leaves the full menu with the quantity rounded to 0.01 and the right remaining total on the recompute path, and that total should match what the code produced before the change. Merging a destination that holds the same customer card removes that customer from the destination.